The stop-loss-open code in 015 uses its own names for stop order types, trigger price types, stop types and the slide price type: Loss, Profit, Tracking, PriceDifference, StopWin, OptimalPlusTick and the like. The shared enums in this file don't define those names, so that code doesn't compile against them. 015 needs to build and behave the same as 017 and 019, without renaming everything on its side.

These enums already carry alias members for other modules. SlidePriceType maps 019's TickPrice and 017's Order onto Slippage. Another enum elsewhere gives 015's TradeHelper names such as QueuePrice and OverPrice. It sets SlidePriceType.OptimalPlusTick for over-price stops, refers to StopOrderType values like LossAndProfit, Loss, Profit, LossProfitTrigger, StopLossTrigger, ProfitStopTrigger, Tracking and NoChange, to TriggerPriceType.PriceDifference and Dynamic, and to StopType.StopWin. I'll keep the same convention. Each name becomes an alias equal to the existing member it means, so the numeric values, and therefore serialization, stay unchanged. Adding new distinct values, or mapping in code on the 015 side, would split behavior between modules.

The mapping needs care. OptimalPlusTick should equal Slippage, since it is the over-price points setting like 017's Order. PriceDifference should map to LimitPrice and Dynamic to DynamicTrack. StopWin should be StopProfit, and I'll give it the same "止盈" description. The aliases carry no ProtoEnum attribute, which avoids duplicate proto names. Separately, 015's caller has to pass GetOverPricePoint its last two arguments with out, not ref, and other enums need Slide and SubscribableOption. A test should check that each alias has exactly the value of its target member.